The KK client service no longer fits the new command-id scheme. Every protocol command is now identified by the message it carries, with separate ids for the client-to-server request and the server-to-client response. The old numbered ids that the service still uses are gone. Until the service is updated, the client project does not build, and registering for or sending KK register and get-my-KK messages cannot work. The KK service needs to send and receive exactly as it did before, using the current ids. The lobby, mail and misc services need the same update.

Right now `Init` registers the `SC_KK_KKRegister` and `SC_KK_GetMyKK` handlers under `CMD_KK.CMD_KK_210210_KK_kkregister` and `CMD_KK.CMD_KK_210211_KK_getmykk`. `ReqKKRegister` and `ReqGetMyKK` send with those same two constants, so one id covers both directions of each exchange. The command tables are now keyed per message, with a CS id for the request and an SC id for the response, and the old numbered names are not there any more. I could add aliases with the old names pointing at the new ids. That would leave two naming schemes side by side and hide which direction each call uses, so I'd rather move every caller to the message-based names.

The main trap is direction. `AddCommand` for a `Command<SC_…>` has to take the SC id, and `SendProtoData` with a `CS_…` payload has to take the CS id. Before, the two were the same value, so nothing caught a mix-up. Now a swapped id would probably compile, and the response would simply never reach its handler. The rule I'll follow is that the id's prefix matches the message type's prefix.

I'll also drop the `Acme.BaseData` and `Acme.Client.Net.SuperSocket` usings, which look unused here. I still need to confirm that `Command` and `SocketSvc` resolve through `Acme.Client.Net` alone. The lobby, mail and misc services get the same treatment, and the misc service also needs its ext-elem key updated to the current name. A test should check that a request goes out under the CS id, and that an incoming SC message with the SC id actually invokes `RespKKRegister` or `RespGetMyKK`.